In the Hellmet corpse death effect, the per-frame update keeps the time since the effect began in a variable called `local`. That name suggests local space or something local to the object, and it makes the glow, char, dissolve and flash formulas harder to read, because `local` sits beside transform and rotation code. Please rename it so it plainly means the time elapsed since the effect started. This is a readability cleanup only. The effect's timing, visuals, rotation and the single ember burst must behave exactly as they do now.

The update method returns early while `_start` is negative, meaning Begin has not run yet. After that it computes `Time.time - _start` into a variable named `local`. Every phase of the effect reads that variable. The twist toward the shot direction uses SmoothStep over `fallTime`. Glow ramps up to `glowPeak` during `flashTime`, eases down to `glowFalling` by `fallTime`, and then moves toward `glowAsh` by `charTime.y`. Charring runs between `charTime.x` and `charTime.y`, the linear dissolve runs over `dissolveTime`, and the white flash fades between `flashTime` and `fallTime`. The ember guard checks `local >= fallTime` together with `_embersDone`. The problem is only the name. In a MonoBehaviour that also sets `transform.rotation`, "local" reads like local space or localRotation, and it does not say that the value is seconds since the effect began.

I'm choosing `elapsed` because it describes the value exactly and fits the existing comments, which speak in seconds after the start. I considered `t`, but it is too terse next to `progress`, `charred` and `dissolve`. I also considered `sinceStart`, but it reads worse inside the Lerp and InverseLerp calls. Moving the time math into a helper would be a larger change than a rename calls for.

The rename has to be complete: every use in this method, including the ember threshold comparison and the `(elapsed - flashTime)` term in the falling-glow branch. If I miss one, the build breaks. If another variable with the new name were in scope, it could be captured silently instead. I need to check that no field or outer variable called `elapsed` exists in this class. The German and English comments stay as they are, since none of them mention the old name. Other files in this change may rename similar variables, and I should keep the naming consistent there.

Behavior must not change. If there are tests, or a quick play-mode check, they should confirm that glow, charred and dissolve values at sample times such as 0, `flashTime`, `fallTime` and `dissolveTime.y` match what the code produces now. They should also confirm that embers still fire exactly once, on the first frame at or after `fallTime`.